Tunnel linings give wrong equivalent section properties. The modulus read from the project's material lists is used as stored, in the list's own E unit, while the rest of the calculation expects stress units. Steel ribs with their own modulus have the same problem. A newly created reinforced concrete lining also starts without the two-layer (top and bottom) wire mesh that the lining editor loads and saves. Copying a lining leaves the copy sharing its reinforcement with the original, so editing one changes the other. Stiffnesses should come out in consistent units, and new and copied linings should behave independently.

`MaterialE` looks up an entry in a project material list and returns `L(Index).E` as stored. That value is in the list's E unit (UnitE), but `Eeq`, and the modular ratio `n = Es / Ec` in the reinforced calculation, need stress units. The rib branches have the same issue: when `rib.BM.E > 0` that value goes straight into `Es` or `Eeq`. I plan to convert at the source. `MaterialE` will multiply by the project's `GeneralInfo.ConvE`, and the rib paths will scale `rib.BM.E` the same way. I am treating a section's own E as being in the same unit as the lists. That assumption still needs checking where rib sections are filled in.

I will read the factor through a small shared helper, built like the existing `ConvDX`. It returns 1 when the factor is zero or negative, so an older project with no factor set still gives the values it gives today. A missing list or an index outside 0 to `GetUpperBound(0)` still returns 0, and 0 times the factor stays 0. One open question is where `Ec` comes from. It is probably `MaterialE` on the concrete list, in which case the ratio `n` was only right by accident before, and `Eeq` now changes by the factor. I need to confirm that no caller already applies `ConvE` afterwards, because that would count the factor twice.

For `reinforcedConcreteLining`, the parameterless constructor will set `conventional2layer = True` and add two empty `ReinforcementSet` entries, one for top and one for bottom. This matches what the lining editor expects to load and save. The named constructor currently calls `MyBase.New(_name)` and skips this setup. I will have it chain to `Me.New()` and then assign `name`, so both constructors produce the same layout. I need to check that the base named constructor does nothing beyond setting the name.

`copyme` uses `MemberwiseClone`, which leaves the copy and the original pointing at the same `Reinforcement` list. I will override it in the derived class and give the copy a new `List(Of ReinforcementSet)` built from the original. That separates adding and removing entries. If `ReinforcementSet` is a class, the set objects themselves are still shared, and whether they need cloning as well needs a look. `addReinrforcement` clears and refills the list in place, so after the override that call only affects its own lining.

Tests should cover these points. `MaterialE` should scale by `ConvE`, fall back to a factor of 1 when `ConvE` is 0 or negative, and return 0 for an out-of-range index. A rib with its own E should give `Eeq` equal to that E times the factor. A new lining, built with either constructor, should have two reinforcement sets and the two-layer flag set. Adding a set to a copy should leave the original's count unchanged.